Several public names in the helper library are misspelled, and the mistakes spread to every caller. The hex conversion helpers on HdStr say "Arrary" instead of "Array". The chip support code has CheckBussinessName, ISP_Scripts_ReadMemery and ISP_Scripts_ProgramAmdVerify. The typos make the API harder to search, read and autocomplete, and they look sloppy to anyone building on the library. Please correct the spellings so the helpers read as HexStr2ByteArray and ByteArray2HexStr, and the others as CheckBusinessName, ISP_Scripts_ReadMemory and ISP_Scripts_ProgramAndVerify. Behaviour must not change anywhere: same hashes, checksums, MACs and scripts.

The hashing helpers in this file (CRC16_Calc and the MD5, SHA1, SHA256, SHA384 and SHA512 calculators) all rely on the two HdStr conversion routines. Each one turns a hex string into bytes with HdStr.HexStr2ByteArrary. CRC16_Calc then loops over the bytes. The hash calculators first strip spaces, tabs and commas, compute the digest, and turn it back into hex with HdStr.ByteArrary2HexStr, passing -1 so that every byte is converted. The logic is correct. The only problem is the misspelled "Arrary" in both helper names, and it comes up at every call site.

I want a plain rename and nothing else. I could add correctly named wrappers and mark the old ones obsolete. That would help outside consumers if there are any, but as far as I can tell every caller lives inside the same VeldeNex namespace. Keeping two names for one operation would just carry the typo forward. So I rename HexStr2ByteArrary to HexStr2ByteArray and ByteArrary2HexStr to ByteArray2HexStr on HdStr itself, and update every use. That includes the internal HexStr_Sum, the DES key and MAC code, the smart-card APDU and ATR code, the hex-line checksum and authentication-code helpers, and this hash file. The bodies stay the same, including the rule that Len below zero means all bytes.

In the same pass I fix the other misspellings in the chip support code. CheckBussinessName becomes CheckBusinessName, along with its local mask array. ISP_Scripts_ReadMemery becomes ISP_Scripts_ReadMemory, and ISP_Scripts_ProgramAmdVerify becomes ISP_Scripts_ProgramAndVerify. Those last two are overrides, so the abstract or virtual declarations in the base class have to be renamed too. So do any other chip classes that override them, and any code that dispatches through them. I still need to find all of those, and the compiler will flag anything I miss. Anything that reaches these methods by reflection or by string name would not be caught that way, so I want to grep for the old spellings as text before I finish.

The edge cases here are about keeping behaviour the same, not about new logic. The characters stripped before hashing stay the same. The -1 length argument stays. The odd-length handling in HexStr2ByteArray stays as it is, since it divides the length by two. I change no signatures or return values, only the identifiers.

For tests, I want known vectors pinned through the renamed entry points: MD5, SHA1, SHA256, SHA384 and SHA512 of a fixed hex input, written with spaces and commas, should produce the standard digests. CRC16_Calc should keep giving its current output for a sample buffer. A round trip through HexStr2ByteArray and ByteArray2HexStr should return the uppercase input, both for a full-length conversion and for an explicit Len. The MAC and business-name checks should give the same results as before.